Renaming the project's temp folder does nothing unless the process happens to run from the temp directory. The existence check looks for the folder relative to the working directory, not the program temp folder, so it returns early. The folder should actually be renamed.

Right now the method computes oldFolderName and newFolderName and returns if they are equal. It then calls Directory.Exists on the bare oldFolderName. A bare name resolves against the current working directory, so the check almost always fails and the method returns early. The Directory.Move that follows already combines both names with Preferences.ProgramTempFolder, so the check and the move disagree about where the folder lives. In practice the rename and the update of Model.ProjektdatenInfo.Werte.TempFoldername are skipped.

The fix is to build the path in the check the same way the move does. That removes the mismatch without touching the move. The folder would then only be moved if it really exists under the temp root. A test should create a folder under ProgramTempFolder with a working directory elsewhere, trigger the rename, and assert that the new folder exists and TempFoldername is updated. It should also cover a missing folder, where the method returns without throwing.